The application's settings class lacks several values that the rest of the program now reads. These are a first-run marker, a per-user choice of whether to start with the experience designer, and the address of the Pixabay cache server. Code that expects them cannot build or run. They should exist with sensible defaults, persist per user where the user controls them, and keep the server address fixed at application level.

The settings class today exposes only its default instance and no typed properties. The window startup code and the image search probably want to read whether this is the first run, whether to open the experience designer at startup, and where the Pixabay cache server lives. Without typed properties they would have to index the settings by string, or the code would not compile. I am adding properties in the same generated style as the rest of the class, each backed by the indexer with a cast. FirstRun and StartupWithExpDesigner are user-scoped booleans with setters and a default of "True", so they can be flipped and saved per user. PixabayCacheServerUrl is application-scoped with only a getter, because users should not change it at runtime. Its default is a loopback address on port 9, which is probably a placeholder that answers nothing until configured.

The matching entries in the settings designer file and the app.config sections still need a look. Otherwise the generated file and the configuration drift apart and the defaults may not apply. A test should confirm that a fresh settings instance reports FirstRun and StartupWithExpDesigner as true and returns the configured URL string.